The managed wrapper around the IMR redirection library only covers setup, client management and IDER. Callers cannot open, use or close a Serial-over-LAN session, cannot set the client certificate common name sent to the device during TLS authentication, and cannot get or set per-client options. They need all of this to drive SOL consoles and certificate-based connections from managed code. The wrapper's success checks also still test a result name that no longer matches the result enum's success value, ImrResOk, which has to be fixed for the code to build and behave correctly.

Right now the wrapper class exposes IMR_Init, IMR_InitEx, client enumeration and info, and the IDER family: feature support, device state get and set, session statistics and closing the TCP IDER session. Every method has the same shape. It calls the matching native import on AmtImrImports64, turns the raw ImrResult into a Status through GetErrorFromResult, and, where a native buffer is filled, reads fields out of unmanaged memory only if the result equals the success value. Those success checks compare against ImrResult.IMR_SUCCESS. The success member of the result enum is now called ImrResOk, so the old name has to go wherever the wrapper compares against it, or the file will not compile.

The larger gap is that there is no way to run a SOL session through this class, no way to pick the client certificate for TLS, and no way to reach client options. The import class already declares IMR_SetOpt, and I am adding IMR_GetOpt, with argLen as a ref int for the buffer size in and the value length out, plus IMR_SetClientCertificate, which takes the common name marshalled as LPStr. The SOL entry points, IMR_SOLOpenTCPSession, IMR_SOLOpenTCPSessionEx, IMR_SOLCloseSession, IMR_SOLSendText and IMR_SOLReceiveText, must exist in the import class with the parameter types I pass. I still need to confirm their signatures there, along with the SolLoopbackMode type in AmtImrSdkTypes.

I am keeping the new methods as thin pass-throughs that return the Status from GetErrorFromResult, just like ImrCloseIderSession and the other simple calls. I considered building managed structs for the login parameters, the extended session parameters and the timeouts, the way the IDER methods decode their output buffers. These are inputs whose layout the caller already controls, though, so I pass them through as byte[] for the login and extended parameters and IntPtr for the timeouts. That keeps the wrapper from guessing at native layouts. The receive path takes an IntPtr buffer and a ref int, so the caller sizes the buffer and gets back the number of bytes read. SendText takes a byte array and an explicit length, so callers can send part of a buffer.

On edge cases: the renamed success comparisons sit in front of Marshal reads from buffers allocated with AllocHGlobal, so they must stay exactly equality checks against the success value. Otherwise garbage could be read on failure. IMR_GetAllClients uses a two-call pattern, first to get the count and then to fill a buffer of 4 * getNum bytes, and its early return when the first call fails keeps working after the rename. For SetClientCertificate, a null or empty common name goes straight to the native side, and whatever code the native side returns comes back as the Status.

Elsewhere, the rename of the success member has to match in AmtImrSdkTypes. Any other file that compares against IMR_SUCCESS probably needs the same fix. The import class gains the two new DllImports with Cdecl, Ansi and ExactSpelling to match the existing ones. The unrelated using and namespace cleanups in the other projects go along with this build but do not touch this class.

A test should check that each new wrapper forwards its arguments unchanged and returns the status that matches the native result. In particular, ImrSolReceiveText must hand back the updated length through its ref parameter. For the existing methods, a test should confirm that output fields are filled only when the result is ImrResOk, and that a failing IMR_GetAllClients count call leaves an empty client list.